On the purchase-push, reserve-entry and stock-flow pages, the status text sits at the end of the crowded top toolbar. Long messages, such as an export file path, get cut off or pushed out of view. The status should get its own line, as wide as the page, so the full text can be read.

Each of the three module pages builds its own status label with AutoSize and a small margin, then adds it as the last item of the toolbar from ModuleToolbar.Create. The label therefore has to share a row with buttons, a checkbox, a progress bar or a combo box. The reserve page is also getting a stop button, which makes that row even tighter. When the status says something long, like the CSV path after an export, it has no room.

Instead of tuning each page, I'll add a shared StatusLine helper next to the toolbar factory. It returns a label docked to the top, 24 high, with padding that roughly lines it up with the toolbar contents. The pages stop putting the label in the bar. Each page adds it to its Controls after the fill and bottom content but before the bar. WinForms docks controls in reverse order of adding, so the bar ends up at the very top and the status line sits just under it. I need to check that order on every page, along with the grid, candidate list and log. The layout check is simple: a long status text should stay on one visible line under the toolbar, not wrap into it.